When the property grid converts the picked-items collection to a string and there is no display callback, or the collection is empty, the converter returns the collection object itself instead of text. It should return a proper display string, so the grid shows readable text.

In the ConvertTo branch for string destinations, a non-empty collection with a ConvertToStringCallback set goes through the callback. Every other case, meaning no callback or an empty collection, sets result to value. That hands the caller a collection where a string was asked for, which breaks the ConvertTo contract and can leave the grid showing the collection's type name or failing a cast. The existing comment even admits it returns the collection rather than a string.

I'll defer to base.ConvertTo with the same context, culture, value and destinationType. The framework then produces text in the usual way instead of my hand-rolling a fallback such as an empty string. The ConvertToStringCallback doc comment has to change too, since it still says an empty collection is passed through unchanged. A test should check that both the no-callback case and the empty-collection case return a string, and that a non-empty collection still goes through the callback.